The settings test for tapping the Play Games toggle while not signed in passes or fails on the exact wording of Google Play Games console messages. It should instead check what the player is left with: the toggle off, points kept, and no game-services ID saved.

Right now the test redirects Engine.Output into a StringWriter and sets GameServicesPoints to 300. It clicks playGamesButton and checks that the button shows sliderOff and that the points are still 300. It then asserts that the captured text contains "[GooglePlayGames] sign-in: not signed in". After that it clicks the Leaderboard button only to assert that "[GooglePlayGames] show leaderboard" was logged. Those two assertions track log wording, not game behaviour, so any rewording of the plugin's messages breaks the test.

I'll keep the slider and points checks. In place of the log checks, I'll assert that PlayerPrefs has no GameServicesID key, since a failed sign-in shouldn't persist an identity. The code that writes that key probably only does so after a successful sign-in, but that still needs a look. I'm dropping the leaderboard click, because its only check was a log line. Once the output capture is gone, the System.IO using is unused and goes too.